A UDP socket that receives datagrams in the short window between binding its port and posting its first receive can go deaf. That first receive completes immediately, the datagram is dropped, and later datagrams are probably never delivered either. A long run of already-queued datagrams should also be handled without deep call nesting. Every datagram after the bind should reach the handler, and receiving should keep going normally.

Right now `Init` posts the first receive, and `Connected` only becomes true after `Init` returns. If a datagram is already queued, `BeginReceive` completes synchronously and `ReceiveCallback` runs straight away, while the socket still counts as disconnected. The callback ignores a receive in that state, so the datagram is lost and the receive loop probably stalls. The fix is to set `Connected = true` in `Init`, right after `udpClient` is assigned and before any receive is posted. Because `Connected` is now set inside `Init`, the catch around it in the tick has to set it back to false so a failed init still gets retried on the next tick.

Reordering alone is not enough. `ReceiveCallback` calls `StartReceive`, so a queue of datagrams that each complete synchronously would nest one call per datagram and could exhaust the stack. Instead, `StartReceive` will loop while `BeginReceive` reports `CompletedSynchronously` and the socket is still connected. The callback will re-post only when its own completion was asynchronous. This keeps one receive outstanding at a time and keeps packets in order, which handing off to another thread would not guarantee. If the socket disconnects mid-loop, the loop stops.

The test floods the port from before the bind until it is bound. It then sends a marker datagram and must eventually receive that marker.